When the document manager stamps custom properties into a DOCX package that has none yet, Word ignores them. The relationship it writes into the package's root .rels targets the wrong part with the wrong relationship type, and the package never declares a content type for the new part. Separately, updating the site ID, track reference or version number fields crashes with a null reference when a field's run has no text element. A successful convert-and-copy also only reports a generic "Info" code and never says where the file went. Callers need all three to behave properly.

The custom-properties path extracts the root _rels/.rels and looks for a Relationship whose Target is "custom.xml". If it finds none, it adds one with the generic ".../relationships/xml" type and a Target of "custom.xml", then writes .rels back into the zip. Later code goes on to build or edit the custom properties document. The OPC convention Office follows puts custom document properties at docProps/custom.xml. The root relationship for it uses the ".../officeDocument/2006/relationships/custom-properties" type. Also, [Content_Types].xml needs an Override for /docProps/custom.xml with the content type "application/vnd.openxmlformats-officedocument.custom-properties+xml". Without those, Office does not treat the part as custom properties. The lookup is also wrong: searching for Target "custom.xml" never matches a file Word itself created, so the code probably always decides it must add a relationship. That is how duplicates could appear.

I'll change the lookup and the new relationship to "docProps/custom.xml" with the custom-properties type. I'll keep the existing rId numbering logic. Inside the same "relationship missing" branch, I'll pull [Content_Types].xml out of the zip and load it. I'll append an Override element in the content-types namespace, save it, and write it back with UpdateFile to the archive root (""). The element must be created with that namespace URI. Otherwise the serializer adds an empty xmlns and Office rejects the part. I'm tying this to the missing-relationship branch rather than checking for an existing Override. The two are added together, so this is the simpler fix. Still, a package that already has the Override but lacks the relationship would end up with a duplicate entry, which is worth noting. I also still need to check that the later code really writes the part at docProps/custom.xml in the zip. If it writes "custom.xml" at the root, that has to change too, or the new relationship will point at nothing.

The three Evlavel field updates (site ID, track reference, version number) each find a run and then select "w:t" inside it. They assign InnerText without checking the result. A run with no text child, such as an empty field result or one holding only a tab or break, throws there. I'll add a null check on the w:t result in each of the three places. I'm not inventing a w:t element. Leaving such a field unchanged is less intrusive than guessing at run structure.

In the convert-and-copy branch, after NetworkSecurity.FileCopy to text3, the result uses AdditionalOutputCode.Info. Callers can't tell this outcome apart from other informational cases, and they don't get the destination path. I'll set the code to a dedicated SuccessfullyConvertedOriginalCopiedToNewLocation value and put text3 into docManagerResult.Output. That enum value has to exist in DocManagerResult's AdditionalOutputCode. I still need to confirm it is declared there, and check whether any caller switches on Info for this path. The message string stays the same.

For tests, I'll take a DOCX with no custom properties and run it through. I'll then assert that .rels has exactly one relationship targeting docProps/custom.xml with the custom-properties type, and that [Content_Types].xml has the matching Override. The file should open in Word with the properties visible. A second pass must not add another relationship or Override.

Further tests: a document whose tracked fields have a run without w:t should process without throwing, and the other fields should still update. The copy path should report the new code with Output equal to the destination path.